The sign-offline screen has two problems. Hồ sơ rows in the grid never get their formatting, and neither do their child rows. Also, when there are no hồ sơ at all, the user wrongly sees the "Chữ ký số đã tồn tại trong hồ sơ" error. Both confuse users and should behave correctly.

The grid formatting loop compares each row's band key to the literal string "[object Object]". That value is clearly not a real band name, so the comparison probably never matches and FormatRow and FormatChildRows are never called. The band that holds hồ sơ rows is keyed by the model type name, so I'll compare against typeof(HoSoModel).Name. That follows renames of the class, which a hand-typed "HoSoModel" literal would not. It still needs a check that the data source really names the band after the type.

The second bug comes from LINQ's All returning true on an empty sequence. An empty lstHoSoModels therefore falls into the KySaiChungThuSo branch and shows the wrong-certificate message. Adding a Count > 0 guard keeps that message for a non-empty list where every item failed, and lets an empty list fall through to the later branches. Tests should cover an empty list, a list where all items are KySaiChungThuSo, and a mixed list, and should check that top-level grid rows get formatted.